Players on iPhone never get the "your energy is full" reminder, because scheduling a notification currently does nothing. The fix should deliver exactly one reminder, timed for when the tank will be full, and drop any older reminder. Two mission numbers are also off: one target is set to 300 where 30 is wanted, and the "Metal Sound" description asks for 2 containers instead of 20.

`AddNotification(float time, string message)` has an empty body, so every refill-reminder path that reaches it schedules nothing. I plan to fill it in for `RuntimePlatform.IPhonePlayer` only. It will build a `LocalNotification` with `fireDate` set to `DateTime.Now.AddSeconds(time)` and the given alert body, then hand it to `NotificationServices.ScheduleLocalNotification`. Each energy spend can call this again, so I cancel all local notifications first. Otherwise stale reminders would pile up and fire early. Cancelling everything is the simplest choice and is fine as long as these are the only local notifications the game schedules, which I should confirm. A test should spend energy twice on iPhone and check that exactly one notification is scheduled, that it fires about two refill periods out, and that its text contains "Your energy is full".

Separately, the mission 7 target becomes 30 instead of 300, and the "Metal Sound" info text becomes "Smash 20 Containers". That text is info case 3. I should check that it matches the target count actually used for that mission. In the refill path I am replacing the direct `PlayerPrefs.SetInt` and `Save` on `lastTimeKey` with the existing `SaveValue` helper, probably so all persistence goes through one place.